The behavior that finds the DataGrid's current cell returns the wrong cell. Every cell in a row shares the same data item, so when the current cell is in any column other than the first, the lookup probably lands on the wrong cell. It should return the cell for the current column.

Right now the code asks the row container's ItemContainerGenerator for the container of dataGrid.CurrentCell.Item. All cells in a row are bound to that same row item, so a lookup by item cannot tell the columns apart. It probably always resolves to the first cell in the row, whatever column is current. The virtualization fallback repeats the same lookup after ScrollIntoView, so it has the same fault. The column is the only thing that separates the cells, so I look the cell up by position instead, using ContainerFromIndex with dataGrid.Columns.IndexOf(dataGrid.CurrentCell.Column). I change both lookups the same way.

I assume the cell generator's order follows the Columns collection and not DisplayIndex. That still needs a check with reordered columns. If CurrentCell.Column is null, IndexOf gives -1. That should yield no container, so the method returns null, as it already does when no cell is found. A test should set the current cell to a non-first column and confirm that the returned DataGridCell's Column matches. It should also cover a column that starts outside the virtualized viewport.